The Ascetic shatter detection compares spirits counter changes against a reason that does not describe a shatter. As a result, shattered spirits are not recognized. The spirit-change reason values should be renamed to match the visible orb behaviours (Shattered, Converged, Gathered, SpentBy…), and the presentation code should agree on which reason means a shatter.

AsceticBatchShattersSpirits walks the event batch looking for a CounterChangedEvent on "spirits" for the target. Today it matches only when the reason is RoFormulaLossOrReset. That name says nothing about a shatter, and the sibling code disagrees with it. The counter sync keys its shatter hold off Consumed, and the orbit view staggers shatters on NirvanaConsumed. Three spellings for one beat means detection and hold timing probably never line up.

I'm standardising on SpiritChangeReason.Shattered and updating every consumer in the same pass. That covers this check, its doc comment, the shatterHoldSeconds condition, the orbit's stagger sequence and exit switch, and the cast-release check that now uses Converged/Gathered. Keeping aliases would leave the mismatch in place. A test should feed a batch with a spirits change carrying Shattered for the target and expect true. It should expect false for a different target, a different counter id, or another reason such as Converged.